In the handler that loads user preferences in the client view model, the decoded preference payload sits in a local variable called `text2`. The name says nothing about what the value holds, so the logging and parsing code is hard to read. The variable should have a descriptive name. Behaviour must not change.

When the message type equals `EnumJtDownType.JtDownData`, the handler reads `nDataLen` bytes from `pData` and turns them into a string with `CommonHelper.GetStringFromBytes`. It logs that string with the "user preference config: " prefix, then parses it into a `JObject` and pulls `$.SPEED_UNITS` out of it. The string is held in `text2`. The name is unclear and gives no hint that this is the JSON preference payload, which makes the block harder to follow than it should be.

I'm renaming it to `userPreferenceJson` and updating its two uses, the log call and the `DeserializeObject` call. The variable is local to this branch, so nothing outside it needs to change, although I should check that the new name doesn't clash with another local in the same scope. I'm leaving `jObject` and the rest of the method alone to keep the change small. Logging, parsing and the speed-unit setting all behave exactly as before, so no new test is needed. Existing behaviour is simply preserved.